Goods-in and goods-out scans made on the PLP stock pages never reach the Report web's stock-in and stock-out reports. The scanning only updates the Stock row. The reports, however, read their movements from the StoragDynamic history, where a stock-in has status "3" and a stock-out has status "4". Every scan should leave that history behind: who did it, when, the part, supplier, plant, line, bin, batch and quantity. A label scanned in and then out on the PLP pages should show up in both reports, so that warehouse movements can be traced from the report side.

Right now a goods-in builds a Stock record from the prepared-form label. LabelSql pulls the part, corp, bin and workstation from PrepairForm. The code sets INOROUT to '1', a SEQ and CREATETIME, and inserts the row. The C-shell goods-out checks each row's part, collects the STOCKINFOIDs and runs one UPDATE. That UPDATE sets INOROUT to '2' and copies CPACKFLG, FIFOFLAG and MustOut. Neither path writes anything other than Stock. Neither records the user. The label query also leaves out the line, plant, batch and quantity, so the Stock row cannot provide them later. The stock reports build their results from StoragDynamic rows with DYNAMICSTATUS "3" or "4", so the PLP scans stay invisible to them.

To fix this, I first widen LabelSql. It should also select LINEID, LINENO, WERKSID, WERKSNO, PROVIDEBATCH as BATCH, and MATCOUNT. That needs matching properties on the Stock entity, plus CREATEUSER. Goods-in then stamps CREATEUSER from RequestBLL.User() before the insert. Goods-out sets OUTSTORAGEBINDATE to NOW() and OUTSTORAGEBINUSER to the current user inside the same UPDATE. The user becomes @p3, which moves the id placeholders so they start at @p4. I have to get that shift right, or the IN list binds the wrong values.

For the history I use one private helper that takes the status and the Stock ids. It runs an INSERT … SELECT from Stock into StoragDynamic, and each history row gets a fresh UUID(). The alternative is to build StoragDynamic rows in C# from the record already in memory. That works for goods-in, but goods-out only holds ids and a few flags, and its date comes from the database's NOW(). Reading back from Stock after the write has three advantages. It records exactly what was stored. It covers any number of ids in one statement. It gives both directions one code path: IF(@p0 = '3', …) picks CREATETIME/CREATEUSER for a stock-in and OUTSTORAGEBINDATE/OUTSTORAGEBINUSER for a stock-out. The bin goes into NEWBINID/NEWBINNO. Calling the helper after the insert or update is the required ordering.

Some edge cases. A label whose PrepairForm row has no line, plant or batch just produces NULLs, the same as on Stock. MATCOUNT is an int on the entity, so a NULL quantity may need a look when the entity is mapped. Goods-in takes its time from DateTime.Now in C#, while goods-out takes it from the database clock. The two can differ slightly, which should not matter for date-level reports. The helper builds its own placeholder list starting at @p1, separate from the UPDATE's numbering.

The goods-out hunk I'm changing is the C-shell path. Single-label goods-out (StockOutBySingle) also has to produce a "4" row. I still need to check whether it goes through this same UPDATE or needs the same treatment. The same check applies to any other place that flips INOROUT.

A test should seed a material, bin, factory, C-shell placement and two prepared-form labels with line, plant, batch and count. It should log in to the PLP site and scan both labels in. Then it takes one out with StockOutBySingle and the other with CpackOutSingle. On the report site it queries the stock-in and stock-out charts and lists. It should assert that both labels appear as stock-ins and each appears as a stock-out, carrying today's date, the scanning user, the plant, line, batch and quantity. It should also assert that every scan returns an empty error message.